Printing or fetching data for any business module other than 出货 or 入货 currently fails: GetData throws on the dictionary lookup instead of falling back to the SHIPPING_ORDER_ID key column. Other modules should work and filter by SHIPPING_ORDER_ID rather than crash.

Right now GetData builds its order-id filter by indexing _businessPrintDictionary with _buinessModule and applying ?? "SHIPPING_ORDER_ID". The null-coalesce looks like a fallback, but it never runs for a missing module. Only 出货 and 入货 have entries, and for any other key the indexer throws before ?? is evaluated. The comment even says so. The fallback only works if an existing entry maps to null.

I'll use TryGetValue and pick SHIPPING_ORDER_ID when the key is absent. That makes the intended default real without adding entries for every module, which would mean guessing columns I can't confirm. One subtlety: an entry present with a null value now yields null rather than SHIPPING_ORDER_ID, so that case still needs a look. I also need to update the comment so it describes the fallback instead of the throw. Tests should check three things. For 出货 and 入货 the filter field comes from the dictionary. For an unlisted module, no exception is thrown and the field is SHIPPING_ORDER_ID. In every case the filter's Value is _id.